The using-directive block at the top of this data-service source file imports several VALSAVEX.Common namespaces and an entity-converter namespace that the code probably no longer uses. We want only the namespaces the file actually needs, so it reads cleanly and carries fewer cross-project dependencies. Behaviour must not change.

The header pulls in VALSAVEX.Common.Business, VALSAVEX.Common.DataService, VALSAVEX.Common.ErrorLogging and VALSAVEX.Common.Utilities. It also imports AxisDataService.Implementation.EntityConverters and aliases DataHelpers to VALSAVEX.Common.Utilities.DataHelpers. As far as I can tell none of these are referenced in the body, so I plan to drop them. The Attribute alias to TALLARIO.DataLayer.Attribute is still needed to avoid clashing with System.Attribute, so it stays. The same goes for System.Data.Entity, the TALLARIO, AxisBaseDataService, AxisBusinessService model and AxisDataService.Interfaces.Product imports, and AxisConstantLibrary. The same cleanup is going on across the other data-service files.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. DataHelpers is the one to search for, and so is any extension method from Utilities. If the file still compiles, every name in it still resolves without the removed imports. There is no runtime behaviour to test, so the check is a clean build of the project with no new warnings or errors.